The flag and variable names in the console programmer tool say the opposite of what they hold. The flag that skips all command handling is set only when no programmer is found, yet its name says the programmer was identified and closed. The PRG and CHR verification results are true when the readback matches, but their names say "error." Comments are the only thing warning readers about this, and the failure-report branches are hard to check. Rename them so each name states what it holds. The program's behaviour and output must not change.

Right now `Main` uses `programmerIdentifiedAndClosed` as a guard. It starts false and is set to true only in the "No Programmer found!" branch. When it is true, the whole `if (!programmerIdentifiedAndClosed)` block is skipped, and that block holds the argument check and all command handling. In the verify path, `prgDone` holds the result of `readBackPrg.SequenceEqual(prg)`. `prgError` is then set to true when they match and false (with `haltProgram` set) when they don't. `chrError` follows the same pattern for `readBackChr` against `chr`. The failure report reads `!chrError && prgError` as "only CHR failed" and `!prgError && chrError` as "only PRG failed." That logic is correct, but it only makes sense with the comments beside it.

I'll rename the guard to `programmerMissing`, keeping its value and where it is set. The verification pair becomes `prgOk` and `chrOk`, again with identical values. I could instead flip the values so the "error" names become true, but that means inverting both conditions in the report branches. It adds risk to a refactor that should not change behaviour. Renaming keeps every boolean value the same, so every condition keeps its structure. The `prgDone` temporary only passes the comparison along, so I'll inline `readBackPrg.SequenceEqual(prg)` into the `if`.

The comments that explain the inverted meanings become redundant and go. I'll keep the short note on the report branches: the first covers CHR-only, the next covers PRG-only, and the final else covers both. Every use of the three variables has to be renamed at the same time, or the build breaks. This is the only file affected. To test it, run the verify path against a device where the readback matches, then where only PRG differs, only CHR differs, and both differ. Also run it with no programmer attached. In every case the console output and early returns should be exactly what they were before.